The stop radius for job drop-offs and pickups is written as a bare 6f in the base job helpers and again at each job call site. Driving-style flags in the gang code are also written as raw numbers. These should each have one named definition, so tuning a value means a single edit and the code reads clearly.

StoppedAt and StoppedFor each default their radius to a literal 6f. The taxi and ambulance jobs also pass 6f explicitly when calling StoppedFor. If someone retunes how close a driver must stop, every copy has to be found by hand, and a missed one makes jobs behave inconsistently. I'll use a shared StopRadius constant in the job base class for both defaults. The callers that pass 6f will pass StopRadius instead. That keeps them explicit without repeating the number. StopRadius has to be a compile-time constant, because C# only allows constants as optional parameter defaults. The comment in StoppedAt mentions "the default radius of 6", so the constant's value must stay 6 or the comment goes stale. StoppedFor's separate person-side distance of 12 is a different rule and stays as it is.

The gang code has the same problem. The raw driving-style flags 1074528293 and 786603 go to DriveTo and TASK_VEHICLE_DRIVE_WANDER. I'll name them GangAi.StyleRushed and GangAi.StyleNormal with identical values. A test should confirm that stop detection and driving behaviour do not change.